The sample host prints "IronPython code accesses the host API:" but the script it runs only assigns a string, so it never touches the host. The script should actually call back into the host application, so the demo shows real interop.

Right now the constructor creates the engine, runs "import clr" in the host's DefaultModule and keeps that module in defaultModule. The script then runs, but nothing from the host is ever put into the Python scope. The code string only sets x = 'Hello'. The script has no reference to the application, so it cannot reach the host API.

I'll publish the host object itself to the default module with defaultModule.SetVariable("my", this) right after defaultModule is assigned. I'll extend the script to call my.Greeting(x). Exposing the whole instance is simpler than adding a separate bridge object, and scripts can reach any public member. The IronPython binder probably only reflects over public types, so MyApplication has to become public. Greeting itself is outside these hunks, and I still need to confirm that it exists, is public and takes a string. A quick run should print the greeting after the header line, with no error about the name or the attribute.